The Invoke-OrgsOrgIdProjectsProjectIdInfraListFloodProtectionProfiles cmdlet, and a batch of similar Invoke cmdlets across the NSX Policy SDK, declare their verb against the wrong standard verb group. They should use PowerShell's proper verb class for Invoke so the module builds cleanly and keeps the same cmdlet names.

The Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraListFloodProtectionProfiles takes its verb from VerbsCommon.Invoke. As far as I know, PowerShell's Invoke verb belongs to VerbsLifecycle, not VerbsCommon, so this reference probably fails to compile, or at best places the verb in the wrong category. The fix is to point the verb at VerbsLifecycle.Invoke. I could pass the literal string "Invoke" instead, but the rest of the attributes use the typed verb constants, and staying with them keeps the verb checked against the approved list. The resolved verb is still "Invoke", so the public cmdlet name, SupportsShouldProcess, ConfirmImpact.High and the OutputType of FloodProtectionProfileListResult all stay as they are.

The same mistake is in many sibling cmdlets, such as GlobalInfraGetSegmentState, DeleteVpcSubnet, ReadTraceflowStatus and GlobalInfraPatchRouteMap. I'll search the whole project for VerbsCommon.Invoke and fix every hit in one pass. A test should confirm that the module compiles and that Get-Command still reports each cmdlet under its existing Invoke-… name.